The shared UI base classes and controls still carry the old "Agena" prefix, while the product now uses "Alronia". Workspace panels such as the alert manager view should derive from and use the renamed base control and grid, so the codebase reflects the current brand consistently.

AlertManagerControl derives from AgenaBaseUserControl and declares its alert grid, grdAlert, as an AgenaDataGridView. The shared controls are being renamed to the Alronia prefix, so this file has to follow. Other panels such as NotesControl, TimeAlertsPanel, CtlAdvancedAlert and PagedGridControl get the same treatment. A rename is the point here. Adding a forwarding alias would leave two names in circulation, so I'm swapping the references directly. The interfaces and everything else in the class declaration stay as they are.

The designer region matters most. The field type changes, and wherever InitializeComponent constructs grdAlert it has to build the renamed grid, or the field and its construction won't match. I should also search for any leftover Agena-prefixed types used in this file. Some Agena names still survive in other files, such as AgenaDataGridViewCheckBoxColumn, so the rename is probably happening type by type. A build, plus opening the control in the designer, should confirm that the grid still loads and that closing the control still unsubscribes its handler.